The smelting job code is cluttered with explicit float casts that the compiler already does implicitly. Examples are the component position read back on load and the "tenth of the amount" mean behind the output count roll. These casts make simple arithmetic harder to read. Remove them so the code reads plainly, with no change in saved data, positions or the random output ranges.

When a job is loaded, the deserializing constructor reads three Int32 values into mComponentPosition and casts only the last one to float. The other two already widen implicitly, so that single cast does nothing. In the smelting branch the mean is computed as (float)smeltAmount / 10.0f. In the recovery branch it is (float)components.Count / 10.0f. In both, the divisor is a float literal. The division is therefore already a float division, and dropping the cast leaves the result the same. The same int-to-float conversion happens either way, including its precision limits, so rounding cannot shift.

The one thing to watch is any place where removing a cast would turn a float division into an integer one. Here each denominator stays 10.0f, so that risk does not apply. The same pattern repeats in other files. In a quotient like the workshop efficiency, one float operand has to remain. In halving like mMapWidth / 2, the integer division was already happening inside the cast. A test should pin two things. First, a save and load round-trip that leaves the component position at the same integer coordinates. Second, the roll bounds for a few amounts, for example a SmeltAmount of 50 still giving 4 to 6.